The parameter types that the transformers use (the country-code parameter and its language enum, the web-service lookup-table parameter, and the base parameter) no longer sit under the old `Parameters` sub-namespace. The country-code and web-service lookup-table transformers still refer to them through that prefix, so the project does not build. Update these transformers to match the current layout. Their behaviour must stay exactly the same: the same country lookups in German and English, the same default parameters, and the same parameter type declared in the transformer attribute.

Both transformers in this file reach their parameter types through a `Parameters.` prefix. `CountryCodeTransformer` uses it in its `[Transformer]` attribute's `ParameterType`, the readonly field, the constructor, `getCountryName`, `getCountryCode`, the `CountryCodeLanguage.De` and `En` switch cases, and `GetDefaultParameter`. `WebServiceLookupTableTransformer` uses it for its field, its constructor and its `GetDefaultParameter`. Those types are no longer resolved through that sub-namespace, so each of these references breaks.

The related cleanup in the synchronize worker points the same way. It drops `using OutlookSyncDb.Transformer;` and `using TelteZa.SharedDb.DataAccess;`, and it now qualifies the attachment types as `SynchronizeProfile.Attachments`. The types have probably been regrouped, and callers now name them by their simple names. One option is a local alias that maps `Parameters` onto the new location. That would keep this file untouched, but it would keep a name alive that no longer means anything. The cleaner fix is to drop the qualifier everywhere and refer to `CountryCodeParameter`, `CountryCodeLanguage`, `BaseParameter` and `WebServiceLookupTableParameter` directly. I still need to check that these simple names resolve from `OutlookSyncDb.Data` through the existing usings or the enclosing namespace, and add a using only if they do not.

The switch logic stays as it is. `getCountryName` maps `De` to `CountryDe` and sends everything else to `CounryEn`. `getCountryCode` matches on `CountryDe` for `De`, and on `CounryEn` for `En` and the default case. With only the type names changing, the existing fall-through to English still covers any unexpected enum value.

The attribute deserves care. `ParameterType = typeof(CountryCodeParameter)` is probably read by reflection to build or validate parameters. It has to resolve to the same type that the constructor takes and that `GetDefaultParameter` returns. If it bound to a different type with the same simple name in some other namespace, profiles could fail at runtime even though the build succeeds. So I will confirm that exactly one type of each name is reachable from this file.

Tests should pin down four things. The solution builds. `GetDefaultParameter` on each transformer returns an instance of the expected parameter type, and that instance is assignable to `BaseParameter`. The attribute's `ParameterType` equals the constructor's parameter type. Lookups still behave as before, for example "CY" giving "Zypern" in German and "Cyprus" in English, and the reverse lookup being case-insensitive and trimming the input.